The business-side signal kind enum has names that do not agree with each other. This translator pairs service signal types with members such as DemodulationSpectrumChannel, SpectrumChannel and the misspelled DemoduledOrderAnalysisChannel. The sibling translators for the other contract versions use names such as DemodulationSpectrum and RawSpectrum for the same kinds. Every translator and caller should use one clear set of names that says what each signal is: DemodulatedSpectrum, DemodulatedTimeSignal, OrderAnalysis, RawSpectrum, RawTimeSignal and DemodulatedOrderAnalysis. Every service value must still map to the same kind of signal as it does today.

Today this translator's two switches pair six service values with business members that end in "Channel". Raw spectrum maps to SpectrumChannel, raw time signal to TimeSignalChannel, and demodulated order analysis to the misspelled DemoduledOrderAnalysisChannel. The translators for the 20210128, 20210506, 20220304 and 20230919 contracts already pair the same service values with OrderAnalysis, RawSpectrum and RawTimeSignal, but they use DemodulationSpectrum and DemodulationTimeSignal. So the same signal kind goes by different names depending on which translator you read. The Channel suffix suggests a channel type that does not exist, and the misspelling makes DemoduledOrderAnalysisChannel easy to miss in a search.

I am settling on one name per kind, worded after the signal itself, and using it everywhere. Adding aliases for the old names would keep both spellings alive. Patching only this file would leave the Demodulation/Demodulated split across the other versions. The enum definition probably takes the same renames, so every reference across the stub needs updating too, and the compiler will flag any I miss. Each pairing stays the same in meaning; only the business-side name changes. The default branches keep rejecting or throwing on unlisted kinds. The comments here, which say business names end in Channel and call DemoduledOrderAnalysisChannel the current name, will be out of date and still need a look. In this same effort, the TemplateVariableType members also shift from upper snake case to PascalCase.

A test should round-trip all six service signal types through both directions of every version's translator and confirm each value comes back unchanged. It should also check that an unlisted kind still throws. If anything stores or serializes these enum names as strings rather than numbers, that needs a look before the rename ships.